Master-data loading breaks in two ways. A record whose "disp_priority" reads as zero and whose string form is empty throws, and that aborts the whole table load. Decimal fields read through GetFloat parse using the machine's current culture, so a value like "1.5" can fail or be misread on a locale that uses a comma. An empty priority should load as 0, and decimal values should parse the same on every locale.

In the data-list loader, disp_priority is read as an int. A result of 0 is treated as a possible failed read, so the field is fetched again with GetString and passed straight to int.Parse. If the stored text is empty or null, int.Parse throws. Nothing catches that here, so one record with an empty priority kills the entire table load. I will guard the reparse with string.IsNullOrEmpty so an empty value simply keeps 0. I won't wrap it in try/catch or switch to TryParse. A genuinely non-numeric string still throws, which keeps malformed data loud. I'll update the comment to say that empty keeps 0 and non-numeric still aborts. A stored "0" still parses back to 0.

GetFloat only parses when the type tag is exactly "小数点". It then calls double.Parse with the current culture, so data written with a dot decimal separator misparses or throws on comma-decimal locales. The data should not depend on the player's locale, so I'll pass CultureInfo.InvariantCulture, add the System.Globalization using, and fix the doc comment. The int.Parse call in the priority path still follows the current culture. For plain integers that probably matters little, but I'm leaving it unchanged.

Tests should cover these cases:
- an empty disp_priority string loads as 0 without throwing
- "0" stays 0
- a non-numeric priority still throws
- GetFloat on "1.5" returns 1.5 under a comma-decimal culture such as de-DE